The property setters in the Ixrovel.Model.Proc classes each cut over-long strings to a fixed length. They all do it by first storing the length check in a local variable named flag and then testing that variable. The extra variable adds nothing. It makes every setter longer, and it hides the simple rule "keep the first N characters" behind a name that says nothing. I want these setters tidied so the check reads directly in the if statement. Behaviour must not change: null stays null, and every existing limit stays exactly as it is.

Each setter in this model stores the incoming value in its backing field, such as _title, _author, _newFrom, _tc, _typeName, _time, _wibid or _subid. It then computes a boolean flag that is true when value is not null and the field's Length is greater than the limit. If flag is set, it replaces the field with Substring(0, limit). The limits are 200 for Title, 100 for Author, Tc and TypeName, 500 for NewFrom, 50 for Time, and 10 for Wibid and Subid. The flag local is used only once, right after it is assigned, so it is pure noise.

I'll put the expression straight into the if condition and drop the local. An alternative would be a shared helper that truncates a string to a length. I'm holding back from that for now. The pattern is repeated across many classes in the namespace, and a helper would touch every file's structure at once. The point here is readability at each setter, and the inline condition already states the rule plainly. I also leave the comparison exactly as it is, Length strictly greater than the limit. That means a value of exactly the limit length is kept whole, and the && short-circuit still guards the Length access when value is null.

The same edit has to go into the sibling classes that use this idiom: the setters for _where, _sql, _tid, _webid, _subid, _type, _pluids and _value. Their existing limits must be preserved. Some comments say the limit matches Length on an attribute. Since I'm not changing any numbers, those stay in agreement, though the attributes probably deserve a quick look while I'm there.

Tests should pin down three things per property. Null stays null. A string of exactly the limit length is unchanged. A string one character or more over the limit comes back as its first limit characters, for example a 250-character title gives 200 characters, and "123456" for Webid gives "12345". An empty string should stay empty.